The test scene has no gold ore deposit. Because of that, the train cannot be unlocked the way a player unlocks it, which is by researching 15 Gold Ore. Tests have to set the train's unlock flag directly. The map needs a gold deposit so a test can mine gold, research it and buy the train honestly.

The scene sets up resource deposits in a column at x 40.5, spaced 20 apart in z: iron at 40.5, coal at 20.5 and crude oil at 0.5. Each one is spawned through FactoryDeposit with a name and a resource type. There is no gold. The research tree asks for Gold Ore before it unlocks the train, so the train test just sets upgrades._unlockedTrain. I'll add a gold deposit at the next slot in the column, -19.5, and expose it as a public position like the others. That lets the test place its power station, mining rig, research dome and tube next to it. The test should build that chain, wait until the dome counts 15 researched, then claim the points and unlock the train through the panel.

One problem is that the test's Build helper assumes exactly one placed piece of each type. I'll change it to compare the placed pieces against what existed before it placed a new one. I still need to check whether the "Gold Ore" type name matches what the mining rig and the research dome expect, and that nothing else sits near (40.5, -19.5).